When every point of interest in a level is marked ignored, the camera's intro pan misbehaves. It should skip panning and settle on the end of the track. I also want a test that covers this case, using Level02 with all points ignored.

In CameraLogic's point-of-interest coroutine, the tween toward the next point only runs inside the branch that has a point to visit. When that branch is skipped, m_AnimatingTargetPosition is left as it was. The code after that checks this flag, so with all points ignored it probably takes the path meant for an animation that is still running, and the camera never settles on the end of the track. The fix is an else branch that clears m_AnimatingTargetPosition. I prefer this to filtering or special-casing an empty list earlier, because it reuses the normal fall-through path.

In the setup loop, POI.Save() currently runs before a zero m_AnimToNextPOIDuration is overridden to 1. The saved values therefore keep the broken duration. I'm moving Save() after the override.

The test builds Level02 through SceneBuilder and sets m_Ignore on each point in m_PointOfInterestList. It waits 2 and then asserts that the view angle is within 3 degrees of the end-of-track angle.